Frozen and burning big enemies don't recover properly. When the freeze or flamethrower effect runs out, the enemy is never unfrozen or put out, so it can stay stuck in that state. An effect whose timer is at zero also still counts as active. Expiring effects should reliably clear themselves, and an effect should only count as active while it has time left.

In the update of `CEnemyGenericBig`, every `_statusEffect` timer is decremented by `Time.deltaTime` first. Only then does the code ask `isStatusEffectActivate` about freeze and flamethrower, and inside that branch it calls `defreeze()` or `deflame()` once the timer is `<= 0`. Because `isStatusEffectActivate` tests `fCurrentTime >= 0.0f`, the cleanup only fires when the timer lands exactly on zero. That almost never happens with a float step. Normally the timer jumps from a small positive value to a negative one, the "active" check is already false, and the cleanup is skipped.

I'll take a snapshot of whether freeze and flamethrower are active before the timers tick, then branch on those snapshots. That way the frame that crosses zero still enters the branch and calls `defreeze()`/`deflame()`. I'm also changing `isStatusEffectActivate` to a strict `> 0.0f`, so a zero timer counts as inactive. That matches the `<= 0` expiry test and probably stops an idle enemy with zeroed timers from reading as affected. The strict comparison touches every caller of `isStatusEffectActivate`, not just these two, so I still need to check those callers. Tests should confirm that a freeze or flame with any duration triggers its removal exactly once on the frame it expires, including frame steps that overshoot zero. They should also confirm that an effect whose timer is at or below zero reports inactive.